The wait-time estimate before deleting extra files contains a redundant cast on an expression that is already an integer. This clutters the code and may trigger analyzer warnings. The cast should go, with the estimate and the message text left exactly as they are.

The estimate computes timeInSecs as 5 plus 5 times extraFiles.Count divided by 15, and wraps the division in an (int) cast. Count is probably an int, since it is the count of a collection, so Count / 15 is already integer division that truncates. The cast changes nothing and misleads readers into thinking the division might be floating point. The comment spells out the intended behaviour: 30 files gives 15 seconds, and 44 files also gives 15. That depends on integer truncation, which stays in place once the cast is dropped.

I only remove the cast and keep the surrounding logic and the message text passed to iMessageBox.ShowModal. If Count turns out not to be an int, this would fail to compile, so I confirm the type of extraFiles. A test or quick check should confirm that 30, 44 and 45 files still give 15, 15 and 20 seconds.